When UpdateValue is called several times on a parameter while a read is already pending, and a later call causes the read to be resent, subscribers should get exactly one ValueUpdated. It should carry the result of the resent read, not the first read, so consumers never act on stale data.

The current test calls UpdateValue with 250, 250, 300 and 100. It saves parameter.Value inside the ValueUpdated handler and checks three things: the text is "1500", there is one update, and after Flush exactly two 0x40 upload frames went to 0x605 for 0x200001. What it never checks is which read produced the update. If the first response fired ValueUpdated before the second request went out, the test would still pass. So the rule that the resent read is the one reported is not pinned down. The parameter logic probably needs a matching fix so the first response is not delivered once a resend is pending. That code still needs a look.

I am changing the order to 250, 100, 100, 300. A smaller argument after a larger one is probably what makes the read resend. The repeated 100 and the trailing 300 should then add no more frames. Inside the handler I will count the upload frames seen so far and assert that the count is 2 when the update arrives. The "1500" text check moves to parameter.Value after Flush, and the single-update check and the final frame count of 2 stay.